Both set copy buttons work out the copy's name by raising every number in the set name by one while keeping leading zeros. Each button carries its own copy of the same regex expression, so the two can quietly drift apart. The naming rule should live in one place, so that both buttons always produce identical names.

Today button31_Click in Form1 checks whether Act_Anim.Act_Aset.name has any digit. If it does, it runs a Regex.Replace over @"\d+" that parses each run as a long, adds one and pads the result back to the run's original width with '0'. The other copy button has the identical expression inline. Nothing is broken yet, but any tweak to one copy, such as padding or overflow handling, would make the two buttons name copies differently. I'll pull the expression into a small static helper next to button31_Click in the same partial class, so both call sites can reach it. I'll add a comment giving the "walk9"→"walk10" and "walk07"→"walk08" examples.

Behaviour stays the same. The "(b)" fallback, the digit check and the later "to_" override keep their order. A test should pin down that "walk9" becomes "walk10", that "walk07" becomes "walk08", and that names with several numbers get each one raised. long.Parse still throws on digit runs longer than a long can hold. This refactor doesn't change that.